In the counter quote form, clicking the button that updates the cost of the selected item, the product link, and the stock lookup button does nothing. The same happens on several other forms, where buttons, text fields and grids no longer react to clicks, focus or key presses. These controls need to respond again so users can use these screens.

Each of these procedures in frm_Orcamentos_Balcao is written like an event handler. They have the sender/EventArgs signature and the usual control_Event name, such as btn_Detalhamento_Atualizar_Valor_Custo_Item_Selecionado_Click, lkb_Produto_LinkClicked and btn_Consulta_Estoque_Produtos_Click. None of them has a Handles clause, though. Nothing connects them to the control's event, so the bodies never run. Other partial files of the same class, and other forms, show the same gap on their buttons, textboxes and dgv_Pesquisa grid events. I'll add Handles clauses here.

The other fix would be AddHandler calls in the designer or the constructor. That would split the wiring away from the code it calls, and it doesn't match how the working handlers in the project are written. I still need to check the designer partials to confirm these controls aren't already wired with AddHandler. If they are, adding Handles would make each event fire twice, and for handlers that call SendKeys that would send the key twice. The Handles clause also needs the control field declared WithEvents, which the designer normally does, but I should confirm it for these controls. A manual test should click each affected control once and check that its action runs exactly once.